The results screen's value field goes stale in two cases. When a live value is re-rated but still rounds to the same displayed text, it keeps its old rating colour. When a coupling change turns an offset field into an angularity field, it keeps showing length units instead of angularity units. Both should update.

In ResultField, SetValue formats the value with Settings.Instance.PrintWithPrecision and returns early whenever the formatted string equals _valueStr. The status check sits after that point, so a value near the tolerance that flips from Excellent to Bad without changing its rounded text never gets its status class applied. ChangeType has a related gap. It reapplies the type and icon classes and calls SetDisplacement, but the unit label is a local inside the constructor, so the text chosen at construction (FormatUnits for Offset, FormatFissureUnits otherwise) never changes. I'll widen the early return so it fires only when both the string and _status are unchanged. I'll also keep the unit Label in a field and recompute its text in ChangeType, after the type has actually changed and using the same branch as the constructor.

The test builds an Offset field at 0.05 as Excellent. It then sets Bad at 0.05 and asserts the field has the results-field--bad class. Finally it changes the type to Fissure and checks that the unit label text equals FormatFissureUnits for the current unit type.